The game no longer builds against the framework we now target. That framework has no GamerServices namespace, and the fade-in colours on the game-over overlay and the splash logo may resolve to the wrong Color overload. The game needs to compile again without depending on GamerServices. The fades should keep exactly their current timings and look: alpha rising from 0 to 255 as an integer value.

This file imports Microsoft.Xna.Framework.GamerServices, but nothing here seems to need it. On the new framework the namespace probably does not exist, so I drop the using. The same import in the splash-screen file goes too. I still need to check that no other file depends on it.

The game-over overlay draws a black rectangle and the gameOver image. Each has an alpha computed as MathHelper.Clamp of a scaled gameOverTimer, cast to byte. It is passed to new Color alongside int literals. With a byte fourth argument, overload resolution can change between frameworks. It might pick a float-alpha overload, where anything above 1 means fully opaque, or it might be ambiguous. I don't want to touch the maths. So I keep the byte cast, which truncates the clamped 0–255 float, and add an explicit int cast. That pins the integer-alpha constructor. The clamp bounds and timer offsets, 3000 and 1000, stay as they are.

The splash logo needs the same int cast. A check should confirm the build has no GamerServices reference. It should also confirm the alpha reads 0 before the start time and 255 once the fade completes, as the comments describe.